Two spots in the drawing-object handling carry casts that do nothing. The selected-object index string is built by casting the index to object before concatenating it with the "n" prefix. The forced-edit label table's cell rects, shapes, checks and images are cast to ItiDrawObject even though the loop variables already have that type. This noise makes the code harder to read. It should be removed with no change in behaviour.

When the user selects an ItiRect, the code builds SelectedObjectIdx by concatenating "n" with the rect's Index after casting that Index to object. Concatenating a string with any operand already converts the operand through its string form, so the cast adds nothing. The "n" prefix must stay exactly as it is, because the comment says it is later replaced with a sheet column reference when formulas are written. Further down, the lists NewCellRects, NewCellShapes, NewCellChecks and NewCellImages are walked with the loop variable declared as ItiDrawObject. Each item is then cast to ItiDrawObject again before it goes into listObjects. The NewCellQrcode loop already adds its item directly, so it shows the plain form I want the other four loops to match.

I am only dropping the redundant casts. I am not merging the five loops into one helper or a single concatenation, because that would go beyond tidying. With the object cast gone, the concatenation probably still produces the same text for the integer index. A quick check is worthwhile: select an object and confirm that SelectedObjectIdx still reads "n" followed by the index digits. I also want to confirm that listObjects still gets every cell object in the same order as before.